The interior capsule draw picks its design and interior from a fixed range of five values each. Any design or interior type past the fifth can never be drawn, and a shorter list would produce invalid types and broken icon and localization keys. The draw should cover exactly the design and interior types that `MyRoomDecoManager` defines, and follow along when those lists change. The surrounding code should also read more clearly: a misleading local name and a redundant conversion.

Right now the draw loop sets `m_RandomDesign` and `m_RandomInterior` with `Random.Range(0, 5)`. It builds `m_RandomInteriorItem` as "design_interior" and retries while that key is in `m_HaveInteriorList` or `m_CompInteriorList`. The results are later cast to `MyRoomDecoManager.eDesignType` and `eInteriorType` to build the icon sprite name and the localization keys. So the literal 5 is a hidden copy of the enum sizes. If it drifts from them, the draw either never offers some items or produces values with no matching enum member, sprite or text.

I'll bound each draw by the enum's own `MAXCOUNT` member, cast to int. Unity's integer `Random.Range` excludes its upper bound. If `MAXCOUNT` is the trailing sentinel, which its name suggests, every real member stays reachable and the sentinel itself is never picked. I prefer this to adjusting the constant or reading a count from elsewhere, because the enums are what the later casts depend on. I should still confirm that both enums actually end with `MAXCOUNT` and that their values start at 0 with no gaps.

While I'm here, I'll rename `worldName` to `designName`, since it holds the DESIGN_ text, not a world. `m_RandomInteriorItem` is already a string from `string.Format`, so the `.ToString()` before adding it to `m_CompInteriorList` does nothing and can go. A test should check that, across many draws, every design and interior value up to but not including `MAXCOUNT` appears and nothing outside that range does. It should also check that each pick forms an icon name and localization keys that exist.